After a level is cleared the game only pauses by setting the time scale to zero. If anything sets the time scale back to 1, the car still answers to input, so a cleared level can keep being played. Clearing should stop the level for good until Continue loads the next one, which must drive normally. Finishing the last level must still return to a running menu.

Right now `levelComplete` stores the next scene number in the "Unlocker" pref and sets `Time.timeScale` to 0. Start sets the time scale back to 1 when a scene loads. That pause and the cleared panel are the only signs that the level is over. Nothing records that the level was cleared. Any code that restores the time scale, or reads input whatever the time scale is, brings the car back to life. I want an explicit `levelClear` state on `game`. `levelComplete` sets it next to the pause, and `Start` clears it next to the time-scale reset, so each newly loaded level begins uncleared. The driving code, probably the wheel controller that sets `motorTorque`, still needs a look so that it skips input while the flag is set. That is better than relying on a zero time scale, which is a side effect other code can undo.

The tests should clear level 1 through its zones and check four things: the flag, Unlocker at 2, a time scale of 0, and the cleared panel showing with the main panel hidden. Then they force the time scale to 1 and confirm that vertical input leaves `leftWheel` torque at 0. Clicking `btnContinue` must load level 2 with torque back at 600. For the edge case, finishing scene 10 gives 11 and returns to the menu instead of the panel. The test must see scene 0 with the time scale at 1. Where the menu gets its time scale back still needs a check.